The client interceptor sink serializes each remoting call into the request stream, then hands that stream to the next sink. The stream is left positioned at its end, so the next sink may read nothing or a truncated request. The call should reach the server as the complete serialized message.

In the client sink's message processing, the request stream comes from _NextChannelSink.GetRequestStream(msg, outHeaders). When that returns null, a MemoryStream is used instead. The formatter then serializes a MethodCall built from the message into outStream, and the stream goes straight on to the next sink. After Serialize, the position sits just past the last byte written. Anything downstream that reads from the current position, such as copying the stream onto the transport, sees an empty stream. This bites most with the fallback MemoryStream, which is exactly what the comment says gets passed on.

The fix is to reset Position to 0 right after serializing. I guard it with CanSeek because a stream the next sink supplies may be forward-only, and setting Position would throw. For such a stream the position means nothing to the reader anyway, since the next sink supplied it and probably handles its own buffering. I also update the comment to say the stream is rewound once written. A test should drive a call through the sink with the MemoryStream fallback and check that the stream reaching the next sink starts at position 0 and that its bytes deserialize back into the full method call.